The Clone method on LcOpBoolLineItem returns a wrapper that does not own the native copy it creates. Disposing that clone through the usual cleanup queue throws, and otherwise the native copy is never released. Cloned line items should be disposable like any other owned wrapper, so that callers neither leak native memory nor crash during cleanup.

Today Clone calls the native ApiClone on the current line item's handle and passes the result to InternalCreator as NativeHandleOwnership.eEXTERNAL, with this as the source. The doc comment admits the consequence: queued cleanup of the clone throws, so callers must avoid disposing it through the queue. But ApiClone produces a fresh native copy that nothing else appears to own. Marking it external means no one releases it, which is probably a leak, and the ordinary dispose path turns into a trap.

I'll pass eWRAPPER instead, so the managed wrapper owns the copy and frees it on cleanup, and I'll rewrite the doc comment to say so. I keep this as the source argument because it probably keeps the original alive for the clone's lifetime; it's worth checking whether that is still needed once the clone owns its handle. The null path doesn't change, since InternalCreator still returns null for a null native clone. A test should clone a line item, dispose the clone through the cleanup queue without an exception, and confirm the original is still usable afterward. Any other clone methods with the same eEXTERNAL pattern need a look too.